In the digital input settings view, the pin configuration list goes stale when pins are added or removed, and the column for extra per-pin settings appears or hides incorrectly. Both should follow the current pins, including right when the view opens.

Right now the constructor builds PinConfigs from GetViewModelCollection and subscribes to CollectionChanged on m_DigitalInputSettings.PinConfigs. The handler rebuilds PinConfigs but raises no change notification, so a bound list probably keeps showing the old collection. ShowAdditionalSettingsColumn is never computed from the pins in the lines I see, so the extra settings column doesn't match whether any pin view model has a non-null View.

The fix has two parts. I'll derive ShowAdditionalSettingsColumn as PinConfigs.Any(p => p.View != null), once in the constructor and again in the handler after the rebuild. In the handler I'll also call NotifyPropertyChange("PinConfigs"). The PinConfigs setter probably doesn't raise it already, so that still needs a look. The ShowAdditionalSettingsColumn setter probably raises its own notification through its backing field m_ShowAdditionalSettingsColumn, which also needs a check. Doing the work in the constructor and the handler keeps the rest of the class as it is.

Edge cases to cover: an empty collection should give false, and so should a collection where every View is null. A test should add and remove a pin whose view model has a View, then assert both the flag and the PinConfigs notification.